The scale reader treats any non-empty serial reply as a stable reading, and nothing ever resets stability. When the scale answers with its "unstable" reply, or returns nothing, IsStable should be false. Then callers stop accepting weights that are still settling.

Right now the polling code reads whatever sits on SerialPortCurrentInstance with ReadExisting and passes it to GetWeight. It sets IsStable to true whenever that data is non-empty. The existing comment says outright that the flag is never set back to false in this class, so once one reply arrives the scale counts as stable for good. That includes replies the scale sends while the load is still moving. This scale signals "unstable" with a specific reply whose hex form, from CharTranslateUtil.StringToHex, is "3F3F3F3F3F". I'll compare against that hex string rather than trying to parse the weight and guess at stability from the number, because the reply is a fixed marker.

I'll also clear IsStable in the else branch, so an empty read or the unstable marker both drop the flag before the short Thread.Sleep(1). One edge to note: an empty read now also means unstable. That is probably right, but callers that read IsStable between polls need a look. GetWeight still runs on the unstable reply. What it returns for that input is worth checking. A test should cover three things: the marker leaves IsStable false, a normal reply sets it true, and a marker after a stable reply resets it.